The IMAP connection setup reports success even when it has not actually got a working session. A rejected OAuth login, a failed IDLE start, a failed connect, or an exception during setup all still end with the method returning true. Callers then treat a dead or half-open connection as usable. The connection counter is also updated without any thread safety. Setup should report failure honestly, should not leave sockets open on failure, and should keep an accurate count under concurrent use.

Right now the connect routine only returns false early when the initial connect step fails and reports imap errors. After that, every path falls through to `return true`. The XOAUTH response is logged but never inspected, so a server rejection still looks like success. If `IdleStart` fails, or the step before it fails, we log or display errors and carry on. The outer "Failed to connect" branch just logs. The catch block disconnects and nulls `imap` but still drops through to true. On top of that, `activeConnections++` and `--` are plain increments, and connections are probably opened and closed from several threads, so the count can drift.

I'll make each failure path return false. Where a session exists, it first calls `imap.Disconnect()` and sets `imap = null`, so nothing lingers half-logged-in. For OAuth I check the raw response for a tagged or untagged OK at the start of a line, using a multiline regex. A null response counts as failure. I could compare against the exact tag instead, but the raw command's tag format is probably not something I control. Matching `^(\S+ )?OK\b` is tolerant of either form. The counter switches to `Interlocked.Increment` and `Interlocked.Decrement`.

The same OAuth check and disconnect-on-failure belong in `checkEmail` in the utility code too, so validation and real connections agree. Tests should cover four cases: a NO/BAD XOAUTH reply returns false and disconnects, an IDLE start failure returns false, an exception returns false, and concurrent open and close leave `activeConnections` at zero.